The CAN29 stand manager does not use the same message type as the other CAN29 components. It filters incoming descriptor answers on one message type and sends its light-manager request with that same type, while the rest of the code uses the CAN29 type. It also writes the configuration-changed state through a private field. Incoming answers and outgoing requests should use the common CAN29 message type, and configuration changes should be recorded through the same path the other components use.

Today the message handler returns early unless msgType equals CZCom_MessageType.aCommandMessage, the source is the device's CAN node, and cmdNr is ReadCompleteDescriptorAnsw or PartialReadDescriptorAnsw. The request sent through CanPort.SendMessage (src node, dest 0x10, class 0x19, 0xa0/0x92) uses that same aCommandMessage value. The other CAN29 components each used a different name here, such as CZ_CAN29_OB_Write, CZCom_MsgReq or TYPE_CMDREQ, and they are all moving to CZCom_MessageType_CAN29. I use that value for both the filter and the send so this manager matches them. I leave the node-address and command-number checks as they are.

The configuration comparison sets m_ConfigurationHasChanged directly, and it only compares m_LightManagerModes807 when the flag is not already set. The sibling components now go through ConfigurationHasChanged, probably a property on the shared base, so I read and write that property too. That keeps any logic behind the accessor in one place. The cast to MTBCtrlMicroscopeManagerCan29Stands stays where it is. The other files also rename the BusyState values and the StartMonitoring argument; the whole project still needs a check for leftover old names.

A test should check four things. A descriptor answer of type CAN29 from the device node is processed. Answers from another node or with another command number are ignored. The light-manager request goes out with the CAN29 type. Differing light-manager modes set ConfigurationHasChanged, and nothing is compared once the flag is already set.